While an Animator layer is transitioning out of a state, the behaviour's exit and enter callbacks fire again and again instead of once. Each transition to a target should produce one exit for the state being left and one enter for the target, so scripts that react to state changes don't run their logic repeatedly.

In the branch where the layer's current state hash matches the recorded one but the layer is in transition, I read the next state. I fire OnStateEnterCompleted if its hash differs from the recorded hash, then OnStateExit for the recorded info and OnStateEnter for the next info. Finally I record the next info and overwrite mLayerLastStateNameHash with the target's hash. That overwrite is the problem. On the following frame the current state is still the source, so it no longer matches the recorded hash. The other branch then probably treats this as a fresh state change, and the pair of callbacks comes round again.

I'll leave mLayerLastStateNameHash as the source's until the transition ends, and still store the target's info in mLayerLastStateInfos. Then, on the next frame, if the next state's hash equals the recorded info's hash, this target has already been handled and the layer is skipped with continue. If a transition is redirected to a different target, the hashes differ, so exit fires for the earlier target and enter for the new one. A test should hold a transition across several frames and count exactly one exit and one enter. When the transition finishes, the current hash differs from the recorded source hash. What the changed-state branch fires at that point still needs a look.